LoadServerAssetsCommand always reports Success when it finishes, even when some asset tasks failed and were dropped, either silently or by the user closing the error dialog. Callers then proceed as if every asset loaded. The command should report Failed whenever any task was dropped rather than completed.

Today the Run loop works through active and pending tasks. When a task fails, it shows an error dialog if allowErrorDialog is set and otherwise moves on. After the loop it unconditionally sets this.result to Result.Success, and the comment says this happens even when tasks were dropped or closed in the dialog. That is the bug: callers cannot tell a partial load from a complete one. I'll keep a local flag across the loop and set the final result to Failed when it is raised.

The tricky part is the dialog branch. The dialog can retry, which probably re-queues the task at the front of pendingTasks, so I can't treat every dialog as a drop. After ShowErrorDialog returns, I'll count the task as dropped only if pendingTasks is empty or its first entry is not loadedTask. This relies on the dialog re-queuing retries at index 0, which I still need to confirm in ShowErrorDialog. When there is no dialog the failure is always a drop. Tests should cover three cases: all succeed gives Success, a retry that then succeeds gives Success, and a dismissed or silent failure gives Failed.